The configuration dialog works out which communications mode is active by comparing the mode byte in the status packet against bare integers such as 4, 5 and 11. These magic numbers hide what each mode means and can silently drift from the mode definitions used elsewhere. The checks should read in terms of named modes.

The configuration form reads byte 15 of the status packet to decide how to title and label its panels. Right now it compares that byte to raw literals. When the byte is not 11 the form calls itself SPI Master, 4 means USART Async, and 5 means USART Sync Master. A comment has to explain that 11 is Microwire. The same values already exist as members of Communication.COMM_MODE, and the menu code switches on that enum. So the literals duplicate knowledge the enum owns, and a renumbering would quietly break the titles.

I'll cast p_data[15] to Communication.COMM_MODE and compare against MWIRE, USART_A and USART_SM. I'm not adding a lookup table or a switch, because the branching stays the same and only the operands change. This assumes the enum values match the byte the firmware sends, so 11, 4 and 5 must map to those members, and I should check that they do. Other places repeat the pattern: the m_change_mode(n) calls in the mode-switching code, the LIN check against 10, and the I2C Master default. They should be converted the same way, casting to int where an int is expected. A test should feed status packets with each mode byte and assert the form title stays the same as before.